The share-exception code in the search engine is hard to read. It builds its strings with an object-array concat call. Its variables have names like strArray, strArray2 and exception2 that say nothing about what they hold. It also trims and splits with needlessly verbose char-array arguments. I'd like this tidied so the serialise and parse paths read clearly. The text each exception writes, and how saved lists are read back, must stay exactly the same, because existing saved settings depend on that format.

SharesException has two formatting methods, ToString and ToStringNow, and the class also handles a whole list of exceptions. When an entry has a timed part, both formatting methods build the text "\"name\" [time minutes]" through string.Concat over a new object array. The only difference is where the time comes from: ToString uses this.Date in "s" format and ToStringNow uses DateTime.Now. The list serialiser walks the ArrayList with a loop variable called exception2. It appends ToStringNow when forScan is set and ToString otherwise, with ':' after each entry. There are two parsing routines. One splits on ':' outside brackets and the other splits only on ':' that follows ']'. Both keep the split pieces in strArray, trim spaces with new char[] { ' ' }, and the second splits the bracket contents into strArray2 to read the date and the minutes.

Nothing here is functionally broken. What's wrong is readability. The object-array concat hides a plain join of seven pieces. The numeric suffix on exception2 suggests there is a first exception variable in scope, but the loop has no other one. strArray and strArray2 don't tell the reader that one holds list entries and the other holds the bracket's time and minutes fields. The char-array arguments to TrimStart, TrimEnd and Split add noise, because those methods take params char[], so passing the single character directly does the same thing.

I'll replace the Concat calls with ordinary + concatenation. That keeps every literal and every operand in the same order. Minutes is an int, and with + it gets converted through ToString, just as string.Concat(object[]) converts it, so the output text comes out the same. I'll switch to the single-char overloads and rename the locals: strArray becomes entries, strArray2 becomes parts, and exception2 becomes exception. I considered string interpolation or String.Format. I decided against both: formatting goes through a different path, and a plain + join makes it easiest to check by eye that the produced text has not changed.

I need to be careful with the rename of exception2. The second parser already declares a local called exception inside its try block, but that is a different method, so nothing clashes. Inside the serialiser loop I'll confirm that no other exception name is in scope in that method, such as a catch variable. In the parsers, s is still reassigned and sliced after the split, and entries[i] is still trimmed in place, so the indexing and the Length checks keep reading the same values. The regex patterns stay untouched. So do the IndexOf offsets, the Substring bounds and the comments above them. Those comments describe the splitting and the name-search behaviour, and that logic is not changing in this pass.

Nothing outside these methods should need to change. The rename only touches locals, the public surface of SharesException stays the same, and the serialised form is byte-for-byte the same. It's still worth searching the project for anything that builds or inspects this format by hand, just to be sure.

For tests, I want to pin down the exact output of ToString for both the untimed form, "\"name\" [0]", and the timed form with a fixed Date and Minutes. I also want a round trip: a list with one timed entry and one untimed entry is serialised and then read by each parser, and the names, dates and minutes come back as before. Running those tests against the current code first gives a baseline to compare with.